The tube cost, weight and total-length editors bind to their view-model properties by name, but those names are taken from `PartViewModel` rather than from the tubes view model that owns these properties. A rename in the tubes view model would then not be caught at compile time and would quietly break the binding. The names should come from the tubes view model.

Right now `costPerLengthEdit`, `weightPerLength` and `totalLengthEdit` each call `BindData` with three names: input, unit and calculated value. Each name comes from `nameof(PartViewModel.…)`. `nameof` yields only the bare member name, so the strings reaching `BindData` are the same whichever type qualifies them. Runtime behaviour should not change. What matters is what the compiler checks. The comment above these calls warns that renaming breaks the binding, and that check only protects us if it points at the class that is actually bound. The view-model classes are being reorganised, and other views are moving to their concrete view models too, for example `FlangeViewModel` and `ImpingementRodViewModel`. So these calls should qualify by `TubesViewModel`.

Switching to plain string literals would drop the compile-time check entirely, so I keep `nameof` and only change the qualifying type. I still need to confirm that the `partViewModel` passed here really is a tubes view model at runtime, so the names resolve. I also need to confirm that `TubesViewModel` declares all nine members, including the oddly named `TotalLengthPerExchUom`. A test should bind this view to a tubes view model and check that editing each field updates the matching input property and shows the calculated value.